PressForm has to follow the reworked ITransformable contract that the other transformers now use. When the form empties itself, it should clear its ingredients and refresh its amount through that shared contract, so every transformer behaves the same way. Pressing must keep working exactly as it does now. That covers discarding a too-small amount, turning mixed chocolate into defective mass, and emptying the form after a successful press. The ObbeRel.Finals import should also go away if nothing still needs it.

Right now PressForm calls ClearIngredients() and RefreshAmount() unqualified in three places. The first is the early exit when Amount.Value is below _minAmountToTransform. The second is the defective path, which clears before adding the UnusableMass parameters and refreshes after. The third is the successful press, which clears only after the product parameters have copied what they need. The other files in this change probably turn these two operations into members reached through ITransformable, for example explicit or default interface implementations. If so, unqualified calls on `this` no longer resolve. I'll cast to ITransformable at each call site. I don't want to add public wrapper methods on PressForm, because that would copy logic the interface already holds and could let the two paths drift apart. The cast also makes it clear that emptying the form goes through the transformer contract.

The order of operations has to stay exactly as it is. In the defective path, the clear must come before IngredientsParameters.Add so the only thing left is the single defective entry, and the refresh must come after it. In the final path, clearing must still follow the product-parameter copy. I'm also dropping `using ObbeRel.Finals;`. I still need to confirm that FinalProduct and anything else this file uses resolve without it. Tests should check three things. Below the threshold, the form ends up empty and produces nothing. With mixed chocolate, it ends up holding exactly one UnusableMass ingredient and the refreshed amount matches. A normal press empties the form and spawns the final product.